The monster that the test scene builds does not match how a real monster is set up. Its body and crash colliders are triggers, nothing separate does the absorbing, and its turn speed is never set. Scene-driven match tests need a faithful monster, so eating, collisions and turning behave as they do in play.

Right now the scene makes the player monster's crash box a trigger, and the capsule on the root is a trigger too. Nothing on the monster is a solid collider, and no dedicated volume exists for absorbing things. The code also never assigns `rotSpeed`, so the monster probably turns at whatever the field's default is. That likely makes movement and crashes unrealistic, and it blurs which collider should fire the eat logic. I'd rather fix the scene than change `MonsterCon`, because the controller's expectations are probably right and it is the scene that is wrong.

I'll make the crash box and the capsule solid colliders. I'll add a separate trigger box of 1.4 by 2 by 1.4 at the monster's origin, a bit narrower than the 1.6-wide crash box, so absorbing and crashing are handled apart. I'll also set `rotSpeed` to 720. It still needs a look whether a solid crash box with the tag "Player" changes how other monsters detect us. Tests through the scene should check that an eaten monster counts down and respawns at a spawn point, that bots fill the room, and that ranking updates while the match runs.